Large car type updates and series colour additions have no regression test for three cases that are easy to break. Changing only a large type's code, with no Chinese or English name sent, should save that new code. An attempt to disable a large type with an out-of-date update control id should be rejected and should leave its linked middle car types enabled. Adding a colour to a car series by its colour id should keep the series' existing colours. A test should fix all three behaviours so later edits to the product data layer cannot quietly change them.

The product data class, DProduct, has UpdateLagerCarType and AddCarSeriesColor, and the test class already drives them through InTransaction with Values dictionaries and checks the tables with Query. The cases I want covered sit on top of that. Updating a large type with only LARGE_CAR_TYPE_ID, UPDATE_CONTROL_ID, IS_ENABLE and LARGE_CAR_TYPE_CODE, and no CN or EN fields. Disabling a large type with a stale UPDATE_CONTROL_ID. Adding a series colour by CAR_COLOR_ID alone. No production code changes here, so the test records behaviour the method should already have. If any assertion fails, that points at a real fault to fix in DProduct, and the test should not be bent to fit it.

For the recode I seed LRVA1 with code LCRVA1, plus a second large type LRVA2 with a different code, LCRVA3. Any duplicate-code check then has a neighbouring row to compare against, and the new code LCRVA2 must not falsely collide with it. The code should come back as LCRVA2. For the stale case I seed a row in v_ve_base_middlecartype linking SCRVA2 to LRVA1, and an enabled t_mdm_middle_car_type row for SCRVA2. I then call the update with UPDATE_CONTROL_ID "STALE" and IS_ENABLE "0". I expect a DataAccessException, and the middle type's is_enable should still read "1". That pins down that the update control id is checked before the cascade touches any middle types, or at least that the rejection rolls the cascade back inside the transaction. I send the full CN and EN names in that call so that only the stale id can be the cause of the failure.

For the colour I seed CORVA3 on series CSRVA2, then add CORVA2 with only CAR_SERIES_ID, CAR_COLOR_ID and IS_ENABLE, and no colour code. Reading car_color_id for the series ordered by id should give exactly CORVA2 and CORVA3. So the new row is keyed by the id it was given, and the existing colour is neither replaced nor duplicated.

Cleanup goes in a finally block. It removes both large types, the view link row, the middle type, and every series colour for CSRVA2. That last part also clears the row the test adds, whatever id it ends up with. I reuse the RVA naming so the fixtures cannot clash with earlier tests.